Several test classes each carry their own private helpers for driving the game. One selects a verb, clicks an item and waits for its actions to finish. Another queues actions and waits for them to run. The copies differ in small ways. The scripted-dialogue tests click whichever item graphic comes first under the item, not the graphic for the item's current state. That is fragile for multi-state items such as a door or a torch. I want one shared set of these helpers that every test class can use, which picks the graphic the player actually sees.

Today the scripted-dialogue tests have a private `Command(CommandType, string uniqueId)`. Each call subscribes a fresh `ActionQueueCompletedEvent` delegate, posts `CommandSelectedEvent`, steps once and clicks `item.GetComponentInChildren<ItemGraphic>()`. It then steps until a local flag is set and `Scenes.CommandHandlerIdle()` holds, clicking the text window whenever `ContinueMarkerVisible` shows, and finally unsubscribes. `TurnTests` solves the same problem differently. It keeps a static `s_queuesDone` counter bumped by a subscription in its static constructor, and it has its own `Command` and `Queue` helpers. The inventory tests have yet another `Run`. The duplication is the need. The one real defect is the dialogue version's graphic choice: the first `ItemGraphic` child is not necessarily the one for `CurrentState`, so a stateful item could be clicked through a hidden graphic.

I am moving this into `Scenes`, which already hosts `StepUntil`, `In` and `CommandHandlerIdle`. For completion tracking I prefer the counter approach from `TurnTests` over per-call subscribe and unsubscribe. I subscribe once next to the other event subscriptions in `Scenes`, which already record cutscene, action and scene events. Each helper snapshots `s_queuesDone` before posting and waits until the count has grown and the handler is idle. That avoids leaking a delegate if an assertion throws mid-wait, and it means a completion left over from earlier work cannot satisfy the wait. The new `Graphic(uniqueId)` finds the `WelrenixItem` by `UniqueID` and returns the `ItemGraphic` whose `StateID` matches `item.CurrentState.ID`. `Command` takes a `GameObject` target rather than an id, so `TurnTests` can keep passing its own state-specific `Graphic(id, state)` result.

`Run` has two overloads. One takes a primary item or scene id, for cases like `TurnTests` queuing a `CreateTurnCounter` for "Room1". The other passes null, for inventory additions. Both post a `QueueActionEvent` and wait the same way as `Command`. The `Action` type needs full qualification to stay clear of `System.Action`. I use `Enumerable.First` explicitly, so the lookups throw if an id or state graphic is missing rather than silently returning null.

The callers then have to switch over. The dialogue tests drop their private `Command` and call `Scenes.Command(..., Scenes.Graphic(id))`. `TurnTests` drops its counter and static constructor and uses `Scenes.Command` and `Scenes.Run`. The inventory tests use `Scenes.Run`. The existing assertions are the check: the hint text after Speak, the turn counts, the torch burning through its states and the inventory contents should all still hold. The torch case clicks a lit item through `TurnTests`' own `Graphic(id, state)`, so it does not exercise the current-state graphic selection.